The download helper that saves each stock's quote data to a CSV file is hard to read. The local variables that hold the symbol prefix and postfix settings are named as if they were URL paths, the read buffer has a throwaway name, and a comment at the end of the finally block is misspelled. Anyone maintaining the file-naming logic is likely to misread what these values are. The code should say what it means, with every behaviour unchanged: same file names, same error handling, same output.

Web2Csv reads Properties.Settings.Default.SymboPrefix into a local called httpPath and SymboPostfix into one called notHttpPath. It strips the prefix from csvWebPath, cuts the result at the first occurrence of the postfix, and appends ".csv" to get the file name. The existing comment says this yields something like "IBM.csv". The names are misleading. The prefix is not a path, and "notHttpPath" describes nothing. I am renaming them symbolPrefix and symbolPostfix to match the settings they come from, and dropping the redundant parentheses around the postfix read. The buffer b1 becomes buffer. The trailing comment "fer finalyz" becomes "finally".

I am deliberately not renaming the settings themselves. SymboPrefix and SymboPostfix are odd names, but they are keys in the settings file and probably in user config as well. Changing them would reach beyond this file and could silently reset stored values, so that needs a separate look. I am also leaving the logic alone. If the postfix is missing, IndexOf returns -1, Substring throws, and the surrounding catch handles it as the comment describes. The read loop still uses 8 KB blocks and stops when Read returns 0. A pure rename must keep all of that exactly as it is.

Every use of the old names has to move to the new ones: the Replace call, the IndexOf call, and both the Read and Write calls on the buffer. Since the names are locals, nothing outside the method is affected. A test should pin down that a URL built from the default prefix and postfix around "IBM" still produces IBM.csv with the full response contents. It should also check that a URL lacking the postfix still goes down the caught-exception path.